The tree built by CreateTreeNodeList5 shows the wrong headings. It checks Response.items5 but then builds nodes from Response.items1, so it shows another section's headings, or fails if items1 is null. The tree should show exactly the items5 headings, in order.

Right now CreateTreeNodeList5 guards on Response and Response.items5 being non-null, then loops over Response.items1 to make each root TreeNode from heading.label and heading.id. The doc comment even says both lists must be non-null, which just describes the mismatch. The cause is a wrong collection in the foreach, probably a copy from CreateTreeNodeList1. The fix is to loop over Response.items5 so the guard and the loop read the same list. I also rewrite the comment to say the headings come from items5. I'm not adding an items1 null check, because that would keep the wrong data.

The loop variable is still typed HeadingXML1. I need to confirm that items5 holds that type, or a type the foreach can cast to it. A test should check that the node texts from CreateTreeNodeList5 equal the labels in Response.items5, in the same order.